The LED matrix panel shows two previews at once. The scene builds its own extra image inside the matrix container, while the LED settings already have a preview that shows the layout schema. We want a single preview that shows the layout schema until an image is loaded and then shows the loaded image. That way the panel is less cluttered and the file preview and the layout view can't disagree.

Today the scene setup makes a new Image called "ImagePreview" under `main.led_settings.matrixContainer` and assigns it to `files.previewImage`. `led_settings` also has its own `previewImage`, which shows the layout schema. So a loaded PNG or GIF goes into one Image and the layout goes into another. I will stop creating the extra Image and point `files.previewImage` at `main.led_settings.previewImage`. One component then serves both jobs: it shows the schema until an image is loaded. Keeping two Images and toggling them would mean syncing their visibility and their sizing for no benefit.

The LED settings code probably has to stop redrawing the schema over a loaded image. Its handlers for layout, size and start changes then have to update the same Image. That still needs a look. A GIF that plays through AnimatedImage now drives that shared Image too. Tests should load a PNG and check `led.previewImage` against the selected pixels while the start and size clamps move. They should also check the GIF frames and the `#T` frame order for each layout.